In the round logic, the rule for whether a player is still running in the current round is written out four times with small differences. OnPlayerKilled, OnPlayerFinished, the loop that counts out remaining players and the check for whether the round is over each spell it their own way. They could easily drift apart. The comment on counting out a player also gives the wrong reason. One shared definition is wanted, with the same behaviour and an accurate comment.

Today OnPlayerKilled and OnPlayerFinished both ignore a player unless it is in roundPlayers and in neither finishedPlayers nor deadPlayers. The two loops over roundPlayers test for non-null, not dead and not finished. They skip the membership check because they iterate that list already. These are all the same idea, "takes part in this round and has neither died nor finished yet", so I will put it in one private IsRunning(player) predicate and call it from all four places. Keeping it private and next to the lists it reads seems better than a public property on the player, since the state belongs to this controller. Adding the null check to the handlers changes little. A null entry in roundPlayers is probably the only case it touches, and rejecting it there is what the loops already do.

The comment in the count-out loop says a player is added to deadPlayers by hand because it might never have been spawned. But that branch only runs for players IsRunning accepts. The better reason is probably that ForceKillLevelGenState does not report a new death for a character that already died outside the round, for example during the countdown, when OnPlayerKilled returns early because IsRound is false. I will reword the comment to say so. Tests should pin down a few cases: a second kill or finish is ignored, players outside the round are ignored, a player killed during the countdown still ends up counted out, and the round ends only once no player is still running.